When the auto-detect proxy option is on, the Z39.50 connection code asks .NET's default web proxy for the proxy to use. That ignores proxy auto-config (PAC) scripts, so users behind PAC-configured networks end up connecting without the proxy they need. The auto-detected proxy should honor PAC the same way in every place that sets up a connection.

With strProxy equal to "1", both connection paths in this file build a Uri from "http://" + _DB.Host. They ask System.Net.WebRequest.DefaultWebProxy whether that target is bypassed, and if it is not, they take GetProxy(tTarget).AbsoluteUri. Any exception sets strProxyURL to null. This lookup misses PAC-based setups. The project already has mglobal.GetProxyForUrlUsingPac, so I'll call it with the same "http://" + _DB.Host string and null as the second argument. I'm relying on it returning null when no proxy applies, which matches how the other callers treat a null result.

I'll keep the surrounding try/catch so a failed lookup still falls back to null. The two paths in this file are nearly identical, so both need the same edit. The other connection classes get the same treatment too, including the ones that used WebProxy.GetDefaultProxy(). One thing to check is the return format. The old code here passed an AbsoluteUri, while some callers expect host:port. A test should pin down that a host matched by a PAC rule gets a proxy string, and that a DIRECT or bypassed host gets null.